Every send through the shared Thrift connection wrapper is meant to be serialized, but that only holds while the transport object never changes. When the transport is rebuilt, callers can lock different objects and run at the same time on the same connection. Sends should stay mutually exclusive however often the transport is recreated, so that concurrent callers never interleave frames.

Right now Open, Close, ThreadSafeProcess and the retrying process method all use `lock (_transport)`. That field is the thing being guarded, and the class summary says each send runs under a lock on the transport. Once `_transport` is reassigned, one thread may still hold the monitor of the old instance while another locks the new one. Both then enter the critical section together, touch `_currentTransPackageCount`, and read or write frames on the same connection. Locking a field that can be reassigned is also fragile whenever it is null or is swapped in the middle of the lock. I'll add a private readonly `_syncRoot` object that is created once per wrapper and have every one of those methods lock it. Being readonly and private, it can't be swapped or locked by outside code.

The comment in Open says the nested lock from ThreadSafeProcess relies on Monitor being re-entrant. That still works, because both paths now take the same `_syncRoot`. I also need to look for any other place that locks `_transport` or reassigns it outside these methods, because a leftover lock on the old object would bring back the race. The class doc should describe the new lock. A test should rebuild the transport while several threads call through the wrapper and check that no two action bodies ever overlap and that the package count stays consistent.